When a sync step or message logging hits a server fault, the add-in shows an alert, but the recorded action status never says it failed, so anything reading it sees the previous state. Logging a message also never marks the action as in progress and never cleans up after itself. If the web service session never came up, cleanup crashes. The attachment-upload warning swaps the attachment name and the message subject. Every failure should leave a failed status with the same text the user saw, and logging should start and finish cleanly even when setup fails.

Each of the action methods catches a server fault before the `WebException` handler. In that catch it builds an `alert` from the fault text, falling back to `Resources.unknown_error` plus `Resources.try_later`, and passes it to `Utils.ShowAlert`. It stops there. `_actionStatus` is left alone. The same is true of the helper that pulls the text after "SoapException:" out of an exception message and returns it. Only the general catch at the end of `LogMessage` sets `isSuccess`, `isSuccessSpecified` and `details`. So a SOAP fault, which is probably the most common server-side failure, leaves the status holding whatever it had before, often a success.

The fix I want is the plain one. In each of those catches, and in the message-returning helper, set `isSuccess` to false, `isSuccessSpecified` to true, and `details` to the alert or message text. That matches what the general catch already does. I could route everything through a shared helper that shows the alert and records the failure. But the blocks differ slightly: one returns the message instead of alerting, and `LogMessage` formats its alert with `string.Format`. Three assignments in each place are easier to check against the existing pattern.

`LogMessage` returns at once for any argument that is not a `Message`. After that check it never sets `InProcess`, which the sync path uses to tell that work is running inside this class. I'll set `InProcess = true` once the argument is known to be a `Message`, and call `CleanupProcess()` in a `finally` so every exit path clears it. The early return stays ahead of both, so a non-`Message` argument still touches neither `_actionStatus` nor `InProcess`, and I'll update the comment to say so. I still need to confirm that `CleanupProcess` clears `InProcess` and probably runs `CleanupSessionWS`.

That cleanup is where the crash lives. `CleanupSessionWS` calls `_svcCrm.Dispose()` unconditionally in its `finally`, and `_svcCrm` is null when `InitWS` failed. Once cleanup runs from `LogMessage`'s `finally`, a login or connection failure would throw out of the `finally` and hide the real error. Guarding the dispose with a null check and still setting `_svcCrm = null` covers that.

Separately, the "quit uploading" warning passes `message.Subject` and `attach.FileName` in the wrong order for its format string, so the log line reads backwards. I'll swap the two arguments. The refused-chunk path still moves on to the next attachment and leaves `_actionStatus` as it was.

The caller also changes. Logging gets its own background thread that locks `SynchAction`, and `RunSynch` takes the same lock with `Monitor.TryEnter` and releases it on both its paths. Before, logging shared `_syncActionThread`, which sync steps abort. That lock is why `InProcess` and the status fields in this class can now belong to one log call at a time. Tests should pin down four things: a SOAP fault in a sync step and in `LogMessage` leaves `isSuccess` false with `details` equal to the alert; `InProcess` is false after `LogMessage` both succeeds and throws; cleanup after a failed `InitWS` does not throw; and the warning names the attachment first and the subject second.